Each test fixture that needs a tenant repeats its own code to copy the seeded tenant.json into a temp folder and make that copy the current tenant, and the fixtures do it differently. One shared, consistent way is wanted so the setups cannot drift apart.

Right now the writer tests' constructor builds a path in its temp folder, copies the seed from the Office365 folder under the base directory, and calls Tenant.Load on the copy to set Tenant.Current. The two App fixtures do almost the same thing, but they first search for the seed at the base directory root and then under Office365. Three copies of this setup have already drifted apart. I'll put the copy-and-load step in one small static helper in the Tests namespace. It takes the folder and returns the copy's path, because each fixture keeps that path in its own field (m_strTenant, m_strTenantFile, TenantFile).

The helper only reads the Office365 location, so the App fixtures lose their root fallback. I still need to check that the test project's output puts the seed under Office365. The helper keeps File.Copy's default behaviour of not overwriting, which is fine because every fixture passes a new or otherwise empty folder. I'd like a test to pin down that the returned path exists inside the given folder and that Tenant.Current was loaded from it. The existing fixtures exercise this anyway.